Lobby name prefixing can't be reliably tested, and reapplying it can stack "[NM]" or duplicate tags. Cleaning and composing the prefix should be pure, predictable behavior: a rebuilt name stays unchanged, deactivation strips owned tags, and user additions are sanitized and capped at the field's 80-character limit.

The lobby prefix handling sits inside LobbyPrefixes, which is tied to the plugin, config and Photon state, so the rules for cleaning user text and assembling the name can't be pinned down by a unit test. I want those rules in a small static PrefixText with two pure functions. Clean drops control characters and angle brackets, so rich-text tags can't be smuggled into the name. It keeps at most 80 characters and trims. Null comes back as an empty string. Build removes "[NM]", every owned tag and every addition from the input. It then splits on spaces to collapse the gaps and, when active, puts "[NM]" plus the distinct additions in front.

The property I care most about is idempotence: building an already built name must give it back unchanged. Tags the mod doesn't own, like a foreign "[EU]", must survive deactivation. LobbyPrefixes probably should call these helpers instead of any inline logic, which still needs a look. Tests should cover the fresh build, stripping while inactive, rebuilding, bracket and newline removal, the 80-character cap, and null input.